For company code "012", saving the DB settings with no site (kyoten) chosen in the site combo box fails. SelectedItem is null, so reading it throws. Saving should still work when no site is selected, and the previously stored site name should stay as it was.

In the "DB" case of the settings save, when CompanyCode is "012" the code copies comboBox_DBConnection_Kyoten.SelectedIndex into SelectKyotenIndex. It then calls SelectedItem.ToString() into SelectKyoten. If the combo has nothing selected, SelectedIndex is -1 and SelectedItem is null, so ToString throws. Even if it did not throw, -1 would be written into SelectKyotenIndex. The file I/O code indexes ConnectInfo with SelectKyotenIndex when it builds conn.SelectKyoten, and a -1 there would fail as well.

My fix is to skip the assignment entirely when SelectedIndex is -1. That leaves SelectKyotenIndex and SelectKyoten at their existing values. I prefer this to writing an empty string, because it keeps what is saved. The file I/O side needs the matching guard on SelectKyotenIndex != -1, so it keeps the saved site name when -1 reaches it from elsewhere. A test should save with no site selected for "012" and check that there is no exception and the prior site is kept. It should also check that a normal selection still updates both the index and the name.